The class-to-JSON export service, and nearby code, carries leftover clutter: an identity projection applied after filtering property sets, and similar no-op steps elsewhere. Remove this noise so the code reads plainly, with export output and behaviour exactly unchanged.

Right now the export filters `classData.PropertySets` by whether `Name` starts with "Pset_" or "Qto_", depending on `ClassToJsonMode`. It then runs `.Select(e => e)` before `ToList()`. That projection returns every element untouched, so it only adds an allocation and makes a reader wonder whether a mapping was meant. Dropping it gives the same list in the same order, and the `PropertySets` array sizing and the loop after it keep working as they do now. The same identity `Select` shows up before `Contains` in the view model, and the JSON writer builds an unused `JsonSerializer`. I'm cleaning those up together.

I'm deliberately not touching the filter predicate itself. The comment says the prefix match is case-sensitive and that a null `Name` throws. Both are behaviour questions that deserve their own look, not something to change inside a no-op cleanup. A test should pin down that a class with mixed Pset_ and Qto_ sets produces the same filtered count and order in each mode.